The plugin leaves a trail of problems over its lifetime. Each successful Yandex.Eda settings run opens another websocket while the old ones stay connected until the plugin unloads. Unloading shuts down the host's own WPF Application if the host already had one, and leaves our unhandled-exception handler attached. Two order or reserve updates arriving at once can both send close_order or close_reserve. Reverting a setting that failed to save can itself fail for non-string settings. Only one live socket should exist, unload should leave the host intact, and each close should be reported once.

Right now ConnectToWebsocket builds a new YandexSocket, starts it and pushes it onto subscriptions, but it never touches the socket _socket already points at. The settings flow calls ConnectToWebsocket on every successful run. So the old socket stays open, is still on the stack, and is only disposed when the plugin goes away. In the meantime several sockets to the same server and pos_id can be live at once. I will dispose the current _socket before replacing it. The old instance stays on subscriptions, so it gets Dispose called a second time at unload. I still need to check that YandexSocket.Dispose is safe to call twice. I prefer that to pulling it out of a Stack, which has no cheap way to remove an item from the middle. The comment at the call site has to describe the new behaviour.

Dispose has three faults. ShutdownUiDispatcher always calls BeginInvokeShutdown on Application.Current, even when InitializeUiDispatcher found an existing host Application and created nothing. That would stop the host's dispatcher. I will add a static flag that is set only after uiThreadStartedSignal.WaitOne returns in the branch that creates the Application. Shutdown will run only when that flag is set and will clear it first. Dispose also never detaches CurrentDomain_UnhandledException, so the handler survives a plugin unload. I will remove it there. The loop over subscriptions becomes null-tolerant, probably because Dispose can run after a constructor that failed before the stack was assigned.

The close-once logic for orders and reserves is a check followed by an add on a plain list. Updated events can probably arrive from more than one thread. Two events for the same closed order can then both miss in closed_orders and both send close_order. The same applies to Cancelled and Deleted on a reserve. I will wrap the Any check and the Add in a lock on monitor_lock_object. Any other code that touches these lists is probably meant to use that same lock, and I will check the timer cleanup against it. The Notification call stays outside the lock so network work does not block other handlers. The early return inside the lock is fine, because lock releases on return.

The settings update saves each pair on its own and reverts on failure. It stores previousValue as Settings.Default[pair.Key].ToString(). Writing that string back into a bool or int setting may throw or store the wrong type, and a null current value would throw before the try block even starts. Keeping the raw object makes the revert restore exactly what was there.

The other plugin class in the project has the same ConnectToWebsocket, Dispose, shutdown and settings-revert code. It needs the same fixes so the two stay in step. Its configure retry path also has to honour cancel. Other files get unrelated correctness fixes.

Tests should show the following. Configuring twice leaves only the latest socket connected, and the earlier one is disposed. Disposing the plugin when Application.Current already existed does not shut down that dispatcher, while one created by the plugin is shut down exactly once. Concurrent Updated events for the same closed order or reserve produce a single close notification. A failed save of a non-string setting leaves its original typed value in place.